Every place that loads a user-visible or designer string goes through the shared string table's lookup method, which is called `wp`. The name says nothing about what it does, so reading forms like InputDialog, BearingForm, ConfirmDialog2 or MainForm2 means stopping at each call to work out that it just fetches a string by numeric id. The method should get a clear, descriptive name, and every caller across the project should use it. Nothing else should change: the same ids must produce the same labels, fonts, names and titles.

Right now InputDialog fetches every string through `StringTable.wp(id)` with a negative integer id. This covers the hint text passed to `String.Format` with `MaxLength`, the "remaining" label prefix and the extra suffix added when the count goes negative, and all the designer assignments. Those assignments are control `Name` and `Text` values, the font family names for `inputTextBox` and the form, the resource key passed to `resources.GetObject` for the icon, and the form's own `Name` and `Text`. The same pattern runs through BearingForm, ConfirmDialog2 and MainForm2, including MainForm2's `m_monthNames` field initializer and its grid column setup.

Nothing is broken at runtime. The problem is that `wp` is unclear, and it appears on almost every line of designer code. I'm renaming the method on `StringTable` to `Get` and updating every call site. The integer arguments stay exactly as they are, so each call keeps resolving to whatever it resolves to today. Only the identifier changes. No id, argument order or surrounding expression is touched.

I considered keeping `wp` and adding `Get` as a forwarding wrapper, or keeping `wp` marked obsolete for a while. Both would leave two names for one operation and let new code keep using the unclear one. As far as I can tell, every caller lives inside this project, so a full rename with no alias is the cleaner option. The compiler will flag any call site I miss. I still need to check whether anything outside the compiled sources names the method as a string, for example reflection or generated files. I don't expect any, but a plain rename would not catch them, so it's worth a quick search.

A few places need care so the edit stays purely mechanical. In the `String.Format` call, `MaxLength` has to remain the second argument. The icon lookup key goes through `resources.GetObject`, and a wrong id there would only fail at runtime, so I'll keep those arguments untouched. The font family strings are the same kind of case. In MainForm2, `m_monthNames` is a field initializer that runs before the constructor body. The rename doesn't affect ordering, but the `StringTable` method it calls must stay static and usable that early, which it is today.

The edit spans the string table class itself, where the method is declared, plus every form and helper that calls it. InputDialog, BearingForm, ConfirmDialog2 and MainForm2 are the ones I know about, and more files probably need the same treatment. Designer-generated sections get the same edit by hand. If the designer regenerates `InitializeComponent` later it writes literals, not calls, so that would be a separate concern. I'll search the whole solution for the old name afterwards to make sure no call is left.

For tests, the main point is that the rename preserves behavior: for a set of ids used here, `StringTable.Get` returns the same strings the old method did. A smoke test that constructs InputDialog and the other affected forms should confirm that InitializeComponent still runs, that the icon resource still loads, and that `remainingLabel` still gets the expected prefix, including the extra suffix when the typed text exceeds `MaxLength`. A clean build is the first check, since any leftover `wp` call will fail to compile.